The data-access helper for the CMDB-X store is split across two differently named static classes. The part holding the context factory and CRUD helpers is named after one product, and another partial uses a third name. Callers in the PelreVel namespace still reach the database through the old name. The helper should be consolidated under the one name PelvatraAtlas_COPIA, and every caller that opens a database context should go through it. That gives one consistent entry point that the new SQLite-backed tests can target.

Right now this file opens every database context through WelvoTo_COPIA.GetDbContext(). That happens in the machine lookups, in the licensed-name path, in the regex-based machine matching, and in the monitoring group resolution. GetDbContext switches on GlobalVariables.g_db_type and builds the right QuaroViaContext for SQL Server, SQL Server Compact or SQLite. The behaviour is fine. The problem is the name. The helper is being merged into a single static partial class, PelvatraAtlas_COPIA, and the enum is being renamed to PelvatraAtlas_DBType. Once WelvoTo_COPIA stops existing, this file no longer compiles.

The fix is a mechanical rename at each call site. Every using block keeps the same shape and the same queries against entitys and monitoringgroups. I could add a type alias or keep a thin forwarding class under the old name. But that leaves two names for one thing, which is exactly the confusion being removed. The vendor-specific classes such as WelvoTo_MSSQL_COPIA keep their names for now. Only the facade, its DB-type enum and the lock status names move.

Other files change too. NetworkGroupXferDataJson now derives from PelvatraAtlasXferDataJson and calls the renamed helper. The class that held the logger and lock helpers moves into the same class. Since two partials would otherwise each declare `log`, only one of them should keep it. I still need to search the rest of the project for leftover WelvoTo_COPIA and WelvoTo_DBType references.

A test should initialise against a temporary SQLite file, check that the CMDB-X tables exist, and run add, read, update and delete for an entity and a network group.